The estimated-cost form in the budgets module does not build. Its designer code calls BeginInit and EndInit directly on the two ErrorProvider fields, objErrorProviderComboObras and objErrorProviderComboBox. WinForms' ErrorProvider only exposes those methods through ISupportInitialize, so the calls are rejected. The form needs to compile again and initialise its error providers in the same order as before, so the screen can be opened.

In InitializeComponent, BeginInit and EndInit are called on every component that supports batched initialisation, including the two error providers. ErrorProvider implements ISupportInitialize explicitly, so calling this.objErrorProviderComboObras.BeginInit() does not resolve as an instance call. That breaks the build. The fix is to cast each provider to System.ComponentModel.ISupportInitialize at both the BeginInit site and the EndInit site. The Visual Studio designer writes exactly this form, so the file stays in the shape the designer regenerates. The statements stay in their current places, between the grid's and the fill panel's init calls, so initialisation order does not change.

There is also a static extension class in the ORATHOR namespace that would make the bare calls compile. This file, though, is in Orathor.ModuloPresupuestosObra, and C# namespace names are case-sensitive, so that helper is probably not in scope here. Rather than depend on a using or on namespace resolution, I'll use the explicit cast. It needs no other changes. The test is simply that the project compiles and the form opens without an exception during initialisation.